In CommonTexture, the helpers that build the masked material are padded with throwaway locals and a shader variable that is set to null and then reassigned at once. Tidy them so each helper reads directly. Behaviour must stay exactly the same: same assets, shader and texture slots.

LoadTex and LoadTexAlpha each store the result of Global.TextAssetToTexture in a local and return it on the next line. LoadMat declares a Shader as null and only then assigns it from Resources.Load of "Shader/Unlit - Transparent Masked". It also keeps the main texture in a local that is used only once, for the "_MainTex" slot. None of these locals add anything. I'll return the calls directly and initialise the shader where it is declared. I'll pass LoadTex() straight into SetTexture, matching the way the "_Mask" call already uses LoadTexAlpha().

This is a pure refactor. The paths stay path + "/" + name and the same with "_Alpha" appended. The slot names are unchanged, and so is the order: main texture first, then mask. If the shader fails to load, the material still gets a null shader, just as it does now. I am not adding a null check, because that would change behaviour. A simple check is enough to confirm it: build a material and see that both textures and the shader end up on it as they did before.